When a tier pass turns off a bot's trail in the bot's first frame, before the trail has ever started, the trail is not handled correctly afterwards. It should start properly once the bot comes near from mid range, so close bots show their trails. The mesh-count building test still has to hold.

Right now the building test spawns two bots, waits 3 seconds and takes a screen. It expects exactly 5 more meshes than the first screen. After the bots are removed and the camera goes to 400 0, the count must fall back to the baseline. The problem case is a trail that is made off before its first Start. That happens when the tier pass runs in the bot's very first frame. I want such a trail to start on the normal path, when the bot crosses from mid range into near range after the 2 s hold, instead of getting stuck or taking some special first-frame path.

That behaviour lives in the trail and tier code elsewhere, so this test has to drive the bots through that transition on purpose. I place both bots at 40 m with "server bot N 40" and let the 3 s wait cover the 2 s hold. Then I bring them to 8 m and wait 1 more second before the screen. The test should pin down two things. First, the mesh delta is still 5 once the bots arrive close, with trails started. Second, tearing the bots down and moving away still returns the mesh count to the baseline, so a trail started late does not leak meshes.